The network station tests hang or time out when they run after the main window tests. The tests run on the UI thread, and a spotting window opened by earlier tests is still around. A station hands incoming spots to that window, which needs the UI thread, but the tests block that thread while they sleep and while they stop the stations. The network tests should finish reliably in any order, whatever windows earlier tests left open, without deadlocking on shutdown.

Right now the network tests block the calling thread. Wait polls its condition up to 600 times with Thread.Sleep(50) between checks. The constructor and the message test sleep outright. Dispose calls StopService on each station directly. All of that runs on the UI thread. When a station delivers a spot to a spotting window that an earlier main window test left open, the station thread probably needs that window's messages to be processed, for example through an Invoke. Nobody pumps them, so the station thread stalls. The condition never becomes true, or StopService waits forever joining a thread that is itself waiting on the UI thread.

I'll add a small Pump(ms) helper that alternates Application.DoEvents with 10 ms sleeps for roughly the requested time. I'll route the existing waits and sleeps through it, so Wait keeps its limits but stays responsive. For Dispose, pumping around a direct StopService call won't help, because the join blocks the UI thread inside the call. So I'll run the stops on a Task.Run worker and pump until that task completes. I considered closing leftover windows before these tests. That would tie this class to the others' state, and pumping handles whatever windows exist.

The telnet test in another file has the same problem: a 30 s blocking TryTake on the UI thread. It should poll through RigTests.Wait instead, and that helper probably needs to pump as well, which needs a look. A test should show the network suite passing after the main window tests, with a spotting window open, and shutting down without hanging.